The "load" command in the interactive console switches scenes but does not run the new scene's first frame. Commands typed right after it therefore act on a scene that has not started yet. Loading from the console should behave like loading from test scripts, opening the scene and running its first frame.

Right now the console's "load" case calls Engine.LoadScene directly and returns. The test base class Play has a protected static Load that calls Engine.LoadScene and then Host.Wait(Host.FrameTime). So tests see the scene's first frame already run, while the console does not. That mismatch is probably why a command like "show" or "toggle" right after "load" finds objects in the wrong state. Play.Load is protected on an abstract class, so Program cannot reach it. I will move the load-then-wait logic onto Host as a public static Load, make Play.Load a one-line forward to it, and point the console case at Host.Load. That leaves one definition instead of copying the wait into Program.

Callers of Play.Load keep the same signature and behaviour. The int.Parse on the scene argument stays as it is. A test should check two things. After the console's "load", the scene's first-frame work has already happened, so "show" lists the initialised objects. Play-based tests behave exactly as before.